In Stop_All_Sample, the success flag is named iszeconsuccessful. That name fits a zero/calibration routine, not a stop routine, so anyone reading or maintaining the method is misled. The flag should have a name that says it reports whether stopping all sampling succeeded. Behaviour stays exactly the same.

Stop_All_Sample builds an 8-byte command buffer and a 12-byte response buffer. It sets its result flag to true only when out_buff[7] equals 0x01, the acknowledgement marker. In the other branch it returns the flag early, and otherwise it returns the flag at the end. The flag is called iszeconsuccessful, which looks like it was carried over from a zero or calibration method. It suggests the method reports something it does not. I am renaming it to isstopsuccessful at its declaration, its one assignment and both returns. Renaming is enough here; I see no reason to restructure the early return.

The local is private to the method, so nothing outside depends on its name. I'll still search the class for the same copied name in other methods where it may also be misleading. No test should change behaviour: the method still returns true on the 0x01 acknowledgement and false otherwise. A test asserting that would be enough.